The stage-and-win battle test stops checking once the game reaches the BattleFinish scene. Nothing sets that scene up with its controller, so the results page never runs its own start-up, and nobody confirms that it asks Tapjoy for its banner. I want the test harness to place the results page's control object when BattleFinish loads, and the win test to confirm the banner request (J28). Without this, a results page that fails to show the banner would go unnoticed.

Right now BattleHost registers scene placers only for "NS01_01" and "pkScene", both of which build the stage. When the win leads to "BattleFinish", the level name changes and the test only checks the loaded level name and the player's payouts. No BattleFinishControl exists in that scene, so whatever the results page does at start-up, including the Tapjoy banner call, never runs. I would add a placer for "BattleFinish" that creates a "BattleFinishControl" GameObject. I would keep it inactive while adding the component and calling Fill on it, then activate it. Fill probably wires up the serialized fields the way the stage placers do, so Awake and Start see a filled component rather than nulls.

For the assertion I would use TapjoyPlugin.SizeX as the sign that the banner was requested. The test sets it to 0 before BattleHost.Play. Once BattleFinish is reached, it waits up to 5 seconds for SizeX to become 768. Resetting it first matters, because a value left over from an earlier test or an earlier part of this one could otherwise pass by accident. Waiting with GameWorld.Run rather than checking once allows for the request being made after a frame or a coroutine instead of right away on load. Where exactly the 768 width comes from still needs a look in the banner code.

I would also update the J8 comment, since the test now covers the whole flow: stage 101 loads, pets spawn, the player fights until the boss falls, and the game reaches the results page.